Sending deliveries in SendDeliveryViewModel misbehaves in three ways. Starting an activity clears the cancel flag, and that cancels commands that are already running in the shared repository. The screen's view model is never released after the screen closes, so its repository event handlers keep firing. Route dates in the SendRteData command use the device's culture, so on non-US devices the server can get a date it cannot parse. Only a real cancel request should stop commands. A closed screen should stop listening. Dates sent to the server should always be in US MM/dd/yyyy form.

Right now the CancelActivity setter calls ActiveCommandRepository.CancelAllCommands on every change to the flag, in either direction, before it checks the new value. Starting an activity probably resets the flag to false, so that reset kills commands that are still in flight, including ones started elsewhere in the app, since the repository looks global. The fix is to move the call inside the branch that runs when _cancelActivity is true, alongside the "Activity Canceled." message and setting IsActivityRunning to false. Another view model has the same setter and needs the same fix, and its doc comment must stop saying "every change".

The constructor attaches four handlers to static ActiveCommandRepository events: ByteCountUpdate, CommandComplete, CommStatusChanged and ConnectionStatusUpdate. Those events hold a reference to the view model, so the finalizer that is meant to detach them can never run while they are attached. I'll override ViewDestroy and detach all four when viewFinishing is true, then call base.ViewDestroy. When viewFinishing is false the view isn't really finishing, so I'll leave the handlers attached. The finalizer can stay because removing a handler twice is harmless. I'll reword the doc comment to explain why the handlers are detached at destroy time.

For the dates, ToString("MM/dd/yyyy") takes its separator from the current culture, and "/" is replaced by the culture's date separator. I'll pass App.USCultureFormat, which the other changed files also use for their SendRteData, SelectRoute, Load and export strings. A test should cover three things. Building the route string under a culture such as de-DE should still produce slash-separated US dates. Setting CancelActivity to false must not call CancelAllCommands, while setting it to true must. After ViewDestroy(true), repository events should no longer reach the view model.